The UI project does not compile. Several forms and dialogs read texts from the strongly typed UiResources class that the class does not have: the close button caption, the show and hide caption-button texts, the classification import window title and search tip, the File Open menu item, the tree-view expand, collapse, select and deselect menu items, the cannot-connect message, the function-block name-list prompt, the catalogue export filter, the config file extension, and two argument-exception messages. Each of these should resolve from the resource file under its own name, so the UI builds and shows the localized texts again.

UiResources is a strongly typed wrapper over the UI's resource file. Every entry is a static property that asks ResourceManager for its key with resourceCulture and returns the string or casts the object to a Bitmap. The callers in the UI expect more names than the class defines. ArgumentExceptionNoCatalogue, ButtonClose, CaptionButtonShow and CaptionButtonHide, the MenuTreeView* entries, MessageCannotConnect, SelraTorCatalogueExportFilter and SelraTorConfigFileExtension_ are some of them. So the build fails at each of those uses.

I will add the missing properties at the end of the class. Each one has the same shape as the entries already there: a getter that calls ResourceManager.GetString with the property's own name and resourceCulture. A short comment will say why they sit apart from the rest. Keeping the key equal to the property name is the simplest contract, and it matches how the rest of the class is built.

The other route would be to change each caller to use some existing entry. But I can't tell which existing texts, if any, mean the same thing. That would touch many forms and could change what users see. Adding the accessors keeps the callers as they are.

The trailing underscore in SelraTorConfigFileExtension_ looks odd. Why it is there is unclear, but I will keep it because callers use that exact name. The key passed to GetString must carry the underscore too.

GetString returns null when the resource file has no such key, and the code does not guard against that. So the .resx entries still need a look. Probably some have to be added there, or the UI will show empty captions or the callers will hit nulls.

Other libraries in the project get their own small resource wrapper classes in the same effort, such as Data.RM, Data.Language and the Properties.Resources classes. Those are separate files, and I only need them to agree on the pattern.

A test should read each new property under the invariant culture and assert it is non-null and non-empty. That pins down both the key names and that the resource file holds them. It should check the filter string in particular, since a malformed value would break the file dialogs.